Business classes each call the bank-nature lookup on basConst directly, so the lookup is spread across many call sites. All of them, including the bDailyTransactions constructors, should go through one shared accessor, so that how the bank nature is obtained can later be changed in a single place.

Both bDailyTransactions constructors set _BankNature from basConst.GetBankNature(). That is the parameterless one, which also creates sub-objects such as CPCSTrn, and the LoadSubObjects overload, which creates nothing else. The same call appears throughout the project: in uDailyTransactions, bIntApply, bLien, bDepositMaster, BusinessCommon and others. Each of those sites is tied to basConst. I want every site to use the shared getBankNature accessor. I still need to confirm where it is declared and that bDailyTransactions, which inherits BusinessCommon, resolves it.

I am keeping the read-once semantics. _BankNature is still captured at construction, so an existing object keeps a stale value if the setting changes, and the class comment stays accurate. The comment near the CoopBankNewYML check that says the value is read "through basConst" will need rewording later. A test should check that both constructor overloads still fill _BankNature with the same value as before.